Two things go wrong in the calculation workflow. Vehicle-class shares that add up to 100 % can still be refused. For example, 68.6, 8.1 and 23.3 do not sum to exactly 100 in floating point, so the "muss genau 100 % betragen" check fails and the sum label does not turn green. Separately, a calculation can hang for good when the BIDIM solver writes many "99999" notes to its error stream. Shares that total 100 % should be accepted, and a talkative solver should run to completion and produce its result row. Both need regression tests.

In the traffic tab, SetVerkehrSumLabel currently turns green only when `sum == 100`. The percent-input sums reach it unrounded, so 68.6 + 8.1 + 23.3 misses the exact value. The refusal "Die Summe der Anteile der Fahrzeuggruppen muss genau 100 % betragen!" probably compares the same way, and I still need to check that path. The fix I want is to compare at two decimal places, which is also the precision the label shows. An epsilon compare would be another option, but matching what the user sees is clearer. The scaling in the Bemessungsstufe 1 branch also changes: it now divides each class share by the summed Haeufigkeit_gruppe of that class's vehicles, instead of by 100. The existing tests then need their expected frequencies adjusted.

The solver hang most likely comes from how the process is driven. If stderr is redirected but only read after the process exits, or read after stdout, the child blocks once the pipe buffer fills. Our side then waits forever. The cure is to drain the error stream asynchronously, or concurrently with the other reading, while keeping the "99999" note handling intact. I still need to look at exactly where the notes are parsed.

For the tests, the flow test keeps its existing path through BasicTraffic(f, 70). After that step I set the three shares to 68.6, 8.1 and 23.3 and expect the next refusal to be only about the layer thicknesses. That proves the share check passed.

The missing-solver test already moves BIDIM.exe aside. I extend it: in the same place I write a shell wrapper that emits 70000 bytes of "99999 Hinweis" lines to stderr, which is more than a pipe holds. The wrapper then execs mono on the moved solver. The test expects exactly one message, "Die Berechnung wurde erfolgreich abgeschlossen!", and one row in dgvBerechnung. If the pipe deadlocks, the test must not hang. A 30-second Timer calls CancelAsync on the WaitDialog's BGW, so a deadlock shows up as a failed assertion instead. That needs Run to take a hook on the opened form, which I have to add to the helper if it is not already there. The finally block must delete the wrapper before restoring the real solver, because File.Move would fail onto an existing file.